The test helper that answers modal windows only works when a named handler on a window is clicked. Some tests need to run other actions, such as opening the main window or saving, and still answer any dialogs they pop up and collect the message box texts. They should get the same handling.

Today Click(window, handler, answers) sets up a message list, a queue of answers and a timer that hands each modal window to the next answer, or cancels it when none is left. Inside the try it calls the plain Click(window, handler), and cleanup runs in the finally. The invocation is hard-wired, so code that opens dialogs some other way cannot reuse this machinery. It could only copy the timer logic.

I'll move the body into a Run that takes an Action plus the answers, and call action() where the handler click used to happen. Click then becomes a one-line wrapper passing a lambda around the two-argument Click, so existing callers behave as before. The try/finally stays the same, so the timer is still cleaned up if the action throws. I'll update the summary comment to mention actions. A test that wraps a non-click action in Run, answers a dialog and gets its message text back would pin this down.